The photo data layer misbehaves when filters are active or when more items are requested. Tagging a picture while a tag filter is on does not make it appear in the filtered view, although adding a picture to a filtered album does. A filter that its controller reports can match nothing can still end up being queried or counted. A request for the next batch of items is not handled the way a full or initial request is. Each case should work consistently, so filtered views stay correct and batching works.

Three places in NPDataLayer call m_FilterController.GetFilter with a null or false geo argument and then only test whether strFilter is null. The call's return value is dropped. GetFilter probably reports through that return that the active filter combination cannot match anything, and it may still leave a string in strFilter when it does. In that case the ordered query, the COUNT query and the count with geo-only set to false all run against a filter that should have short-circuited. The comment in the count path already says a null filter means nothing can match. So the simplest consistent fix is to null strFilter whenever GetFilter returns false. Each site keeps its existing null check, and I do not touch the query-building code.

The link-added handler is the visible bug. Its condition accepts a link when the album filter lists the link's FromGuid, and probably also accepts the matching tag case. Either way it then takes eventData.ToGuid as the item to check in m_ItemCache and to fetch from the store. That holds for albums, because the link runs album to item. A tag link runs item to tag, so for a tag ToGuid is the tag itself and the handler fetches the wrong object. I pick the item side explicitly. When the album filter is on and its list holds FromGuid, the item is ToGuid; otherwise it is FromGuid. I use that one value for both the CacheContains call and the GUID lookup in DSUtils.DatastoreGet, quote-stripping included, so the two cannot disagree. One edge case needs care: both an album and a tag filter active at once. Testing the album membership first keeps the album behaviour exactly as it is now.

ENPGetItemsType.ENPGetItemsType_Next is missing from two switches. The first assigns a fresh guidGetItems for All and Initial. The second sets hintBefore and hintAfter both to itemData.m_objHint. A next-batch request belongs with them: it is a new request that needs its own id, and it continues from the given hint. Adding it as a fall-through case to both switches is less work than a separate branch and keeps the three request types in step. I still need to check which branch Next used to reach in each switch, so I know what behaviour it loses.

The file also declares NPItemsHandler, NPItemGroupsHandler, NPInfoHandler, NPProgressHandler and GetItemsCompleteDelegate at namespace level, and it imports the DataStoreLib.Filter namespace. The delegates need a single home shared by the interface and its callers, so I take them out of this file. Before I do, I have to confirm they are declared elsewhere in the Nokia.Photos namespace with identical signatures, or every subscriber stops compiling. The same goes for the Filter import: nothing left here should need it, but I need to look at how m_FilterController's type is resolved.

GetFilter itself must actually return bool for the new checks to compile. If it is still void, its signature and any implementations change alongside this file.

Tests should use a store holding images across several days, one album containing two of them and one tag on two others. With a tag filter active, linking a further image to the tag must add that image to the view, not the tag. With the album filter, adding an item must still add the item. A filter combination that GetFilter rejects must yield zero items and a zero count, even if a string is left behind. A Next request must get a new request id and use the passed hint on both sides.